The SDK context file that opens books should build inside the stand-alone SDK library, and it does not today. It still imports namespaces from the login, router, UI-control, window, logging and melnetor-entity projects, which the library should not depend on. It also names the Constants holder as if it were a namespace. On top of that, the partner SDK's OpenBook is called with the page and the owner window in the wrong order. The goal is a file that compiles against the library's own references, so it can be built and tested alone, and that opens downloaded partner textbooks at the right page with the right owner window.

When an item's DownloadState is "1", OpenBook hands the book to SDKContext.Instance.OpenBook as bookId, page, Owner. The partner SDK's OpenBook probably takes the owner window before the page, so I'll confirm that signature. If it does, the current call only compiles against an older overload and passes the wrong values. I'll reorder the call to bookId, Owner, page. The return code, the "OpenLantevanBook" message-hub call and the rest of the branch stay as they are.

The header pulls in DataAccess.SQLite.ReaderBooks, DigiBook.LANTEVAN.Login and its EntityExtended, DigiBook.Router, DigiBook.UC, DigiBook.Window, log and melnetor.sdk.entity. The library no longer references those projects, so I'll drop the imports. Before I do, I need to check that nothing left in the file still uses a type from them. Anything that does should go through the library's own code, for example the new BookUtil, and not bring the UI assemblies back. DigiBook.LANTEVAN.Utils.Constants is probably a static class and not a namespace. A plain using of it won't compile, so it becomes a using static import, which brings its members into scope without qualifying every use.

Pulling in those static members, or another namespace that stays imported, probably makes the bare name OpenWay ambiguous. I'll write DigiBook.Entity.OpenWay out in full in the signatures of OpenBook and OpenBook_Inner, including the TaskBar defaults. That is the enum BookUtil.OpenMelnetorBook and BookOpenInfo.BookOpenWay use, so values pass straight through. An alias would also work, but a fully qualified name in two signatures is clearer and doesn't touch the other imports. Callers that pass OpenWay values from another namespace would need a look, but the default keeps argument-free calls working.

Other callers of the old argument order, and other files that import the removed namespaces, still need to be found across the project. For tests, the SdkCoreTests project builds against this library, so the library compiling there is the first check. Beyond that, a test should pin down that a downloaded partner textbook reaches the SDK with the requested page and the given owner. It should also cover that an offline state or an empty bookId still returns early as before.